In the digital IO PXI module catalog definitions, the array that holds the module's port names is called `portOrTristateNames`. That name is misleading. The array only ever holds port names: five plain ports followed by three wider ones. Nothing tristate-related goes into it, yet it is passed as both the DI and the DO port list. Please give it a name that says what it contains, so readers don't go looking for tristate behavior that isn't there. Behavior must stay exactly the same.

This method builds the line names with `GetLineNames`. It then allocates an eight-slot array, fills indices 0 to 4 with `FillPortNames(..., count: 5)`, and writes "port0_16", "port0_32" and "port2_16" into indices 5 to 7. The same array goes to `DAQmxSymbols.DIPorts` and to `DAQmxSymbols.DOPorts`. The variable is named `portOrTristateNames`, but nothing here puts tristate data in it. The name suggests a dual purpose that the code doesn't have. I'll rename it to `portNames`, which matches the `DIPorts`/`DOPorts` symbols it feeds. The same block is repeated almost verbatim in several sibling module definitions, so I'll apply the same rename in each of them to keep them consistent.

This is a pure local rename. The array size, fill count, index assignments and both `SetValue` calls stay identical, so the published catalog values don't change. The existing comments about count needing to stay at 5 still apply, and I'll leave them alone. One module elsewhere already uses a local called `portNames` for what are really port 0 line names. In that file I'll rename it to something line-oriented, so `portNames` isn't used with two different meanings. Within this method I just need to confirm that no other local is already called `portNames`. Tests should only need to confirm that the DI and DO port lists still contain the same eight names in the same order.